When the player stands inside two overlapping walk-behind zones and leaves one of them, the sprite's sorting order goes back to the raised value instead of the player's own value. Leaving the zones in any order should restore the player's original sorting order.

Today each Sprite_Behind instance keeps its own previousLayer and saves it on every OnTriggerEnter2D. When the player goes into a second zone while still inside the first, that zone saves the already-raised value of 1. Leaving zones then writes back whatever each one saved, so the player can stay stuck at 1. The comment even claims the per-entry save is intended, but that is the bug. I'll share the state across all instances by making previousLayer static, and add a static counter, inside. The original order is saved only when the count goes from zero to one, and restored only when an exit brings it back to zero. The comment needs to say the same.

Tracking the state per instance can't work, because no instance knows about the others. A static counter is the simplest option, and there is a single tagged player. Start resets inside to 0. That runs once per instance, probably at scene start, but a zone instantiated at runtime would reset the counter mid-overlap. I should check whether that matters. The test should spawn a second WalkBehind overlapping the first, walk the player through both, and assert "order 1" while inside and "order 5" after leaving.